Three gameplay bugs need fixing. Pressing Escape on the achievements popup should close it, as its OK button does. In multi-spot levels, a car that has just parked must not count as parked in the next spot. Restarting a level should return moved props such as cones to their start positions.

In the Escape handling, the onShowAchievements case calls AchievementsButtonClicked, which is the handler for opening achievements. It should call AchievementsOkButtonClicked so that Escape dismisses the popup and leaves the game on onGameCompleted. In the parking-spot loop, when the vehicle is parked I turn off the current spot and move to the next one. But the code sets vehicleParked to true there, when it should clear it. The flag therefore stays set, and the next spot can probably count as parked before the car has settled in it. Clearing it to false makes the car park properly again.

For restarts, the branch that activates levelObject and fetches LevelData never resets the level's objects, so a cone knocked over stays where it landed. I'll call levelData.ResetLevelObjects right after fetching the component. That reset has to run before startPoint and parkingSpots are read. The tests should pin down three things. Escape closes the achievements holder. Driving off the first spot at speed keeps the screen onGame, with the second spot active. Cone positions are restored after Restart as well as after LoadLevel.